The AI state machine raises "Finished" as soon as a state's actions finish, even if the move or action skill they started is still playing. A monster then moves on to the next state mid-attack or mid-approach. Its walk-up and attack should play out fully before the state changes, so its hits actually land on the player.

Today, once every action of the current state reports finished, the Controller sends FinishedEvent right away. Those actions only start a move or skill on the Character, and the skill keeps running in the character's own state context. So a state like "Approach" can finish and transition while the walk or attack is only half done. The result is that the monster's attack gets cut off or replaced. I want "Finished" to mean the character is idle again. At that point I'll look up the Character on the gameObject. If its StateContext.CurrentState is set and is not CharacterStateIdle, I'll return early and skip the event, so the same check runs again on a later update.

I'm doing this in the controller rather than in each action because every action would otherwise need to know when the skill ends. There are two edge cases. A gameObject with no Character, and a null current state, both keep the old behaviour. I'll also update the class summary to match. A test should load the monster's real AI and action assets and run the loop. It should check that the monster is still in "Approach" with the player unhurt at first. Later it should check that the monster stops near the AI's stop distance and that the player's HP drops.